The project file browser does not reliably list everything in a folder, because the listing depends on an unclear, table-supplied filter. Opening any folder should show all of its immediate subdirectories and files, so users can find and pick any entry they expect.

When the browser fills `entries` for a path, it calls `EnumerateDirectories` and `EnumerateFiles` with a search pattern from `StringTable.bW()`. I can't tell from the name what that lookup yields. Whatever it is, it acts as a filter on both the subdirectory and file listings, so some entries may silently never reach the list. The browser's job is to show the folder's full contents. I would rather remove the filter than keep an opaque lookup and hope it matches everything.

The plan is to call the overloads that take only the path. In .NET these match every name and stay at the top level, so the listing stays one level deep and only the filter goes away. The rest of each loop stays as it is: root-like directories still show their full path, and file size and time come from `FileInfo` when the file exists. I still need to check whether `bW()` has other callers before deciding its fate. A test should point the browser at a folder containing subfolders, files with assorted extensions and a file with no extension. It should assert that every one of them appears exactly once, with the right directory flag.